When the export is handed to the SQL Server Agent job, the service waits for the representative's pda_config rows with no limit. If the job finishes without writing any row, because it failed or skipped that step, the call hangs forever and the representative never gets a reply. When the export steps run inside the service instead, a missing row already ends the call with the usual "export without pda_config" error. The Agent-job case should end with that same error once the job's run has finished and no row exists.

Right now the loop after the pda_config delete polls every two seconds with a count on pda_config for the Vendedor. It breaks when the count is non-zero. It throws MainMod.ErroExportacaoSemPDAConfig only when erOut is set, and erOut is set only when the steps ran locally. On the sp_start_job path, erOut stays null, so nothing can end the loop. The job runs on its own and gives no sign back. The only way to learn that it has ended is to ask msdb.

I want to reuse MainMod.JobTerminou, passing the master connection, db, Vendedor and a start time. Its exact behaviour still needs a check, but I expect it reports whether a run of the job requested at or after that time has completed. For the start time I read GetDate() from the server on the same connection just before sp_start_job. msdb stores server times, and using the server clock avoids skew with the service host. Using a start time also stops an older finished run from counting as this one. desde starts at DateTime.MinValue, but on the local-steps path erOut is already set, so that value is never used for the decision.

Order inside the loop matters. I evaluate "finished" first and count second, then throw only if the run had finished and the count is still zero. If I counted first and checked msdb second, the job could write its row and finish between the two queries. The loop would then see zero rows and a finished run, and throw wrongly. A test should cover three cases: a job that ends without writing a row raises the error instead of hanging, a job that writes the row succeeds, and an earlier completed run of the same job does not end the wait early.